When the app starts without a valid licence, the enter-licence dialog appears, but what the user types is not what gets saved; the dialog's own caption is written instead. Startup also carries on opening the command-line journal and refreshing the UI when no licence was obtained. The typed value should be saved, and startup should stop without a licence.

In `CheckValidLicense`, the `LicenseException` handler creates `dlgEnterLicense` with no arguments. After OK it checks and writes `dlg.Text`, but on a Form `Text` is the window caption, not what the user typed. So the empty check and the value passed to `WriteLicenseStringToFile` both use the wrong thing. The dialog's entered value should be read through its `LicenseString` property, and the dialog should get `this.GetType()` and `this`. That matches what `LicenseManager.Validate` receives, so the dialog works in the same context. Since only this file changes, `dlgEnterLicense` probably already has that constructor and property; I still need to confirm this.

The startup method calls `OpenCommandLineJournal` and `UpdateUIElements` no matter what happened. If the user cancels, leaves the field empty, or validation throws again, `this.license` stays null. `Application.Exit()` only requests shutdown and returns, so the rest of startup would still run. Returning early when `this.license` is null covers all of these cases together, which is simpler than handling each branch inside the catch. A test should check that the typed string, not the caption, reaches the file, and that cancelling leaves the journal unopened.